In the advanced-input run, an INTEGER row whose pieces join into something that is not a whole number (for example "7" then "x") should leave the attribute empty on every selected drawing. It should not write a partial value such as "7". Other rows should still apply. This behaviour needs a test.

The existing test adds one ADVANCED_INPUT row for NAME, of type STRING, built from ASSEMBLY_PREFIX, a "-" and DRAWING_COUNTER. It checks that the selected drawings get "C-1", "R-2", "W-3", "C-4" and "-5". Nothing covers what happens when an INTEGER row ends up with text that is not a number. The risky outcome is a partial write. The "7" piece is a valid integer on its own, so code that checks each piece separately could put "7" into Title1 even though the joined "7x" is invalid. I still need to confirm how the production code handles this.

I'm adding the INTEGER row for TITLE1 to this same run instead of writing a new test. That reuses the selection setup and also shows that a rejected row does not disturb the NAME row next to it, whose expected values stay as they are. The test should pin down that Title1 reads as an empty string on every selected drawing, using Assert.All over the selection. It should not rely on the Title1 check alone.